The test fixture declares the program ready once the trading session window is visible, but charts may not exist yet, so market-data tests race the first chart. When an expected form never appears, the timeout says nothing about what is actually on screen. Both make test failures hard to diagnose.

Right now the fixture's constructor waits until `session` is non-null, connected, has a handle and is visible. That is the login, not a usable program. The new market-data tests and the orders test talk to charts and the orders grid through the session. A visible window does not guarantee that `CurrentChart` has been created, so those tests can begin too early and fail intermittently. I'd rather wait on the thing the tests depend on: a connection plus a non-null `CurrentChart`. I'll also rename the wait message to "the login and the first chart" so a timeout names the right step.

`WaitForForm<T>` only reports the type name when it times out. Usually the real cause is some other visible form in the way, such as a message box or an error dialog. So I'll catch the `TimeoutException` and rethrow it with a list of the visible open forms, rendered on the UI thread through `Run` and `MessageText`. The error then points at what blocked the wait. The success path stays the same.